The rank-up panel's surpass animation can go out of step with the players it actually shows. The number of animation steps comes from the raw list of surpassed user IDs, not the players found in the rank list. Update should also not animate when no passed player was matched. The animation should run once per displayed player and stay idle when there is none.

Right now aniPlayNum is set from surpassList.Count before the nested loop that looks up each surpassed ID in rankList. That lookup fills rankPlayerList. Not every ID probably finds a match, so rankPlayerList can be shorter than surpassList. The animation itself walks rankPlayerList: index starts at rankPlayerList.Count - 1 and moves toward the first entry. A step count taken from surpassList can then exceed what index can cover. I'll set aniPlayNum from rankPlayerList.Count right after index is set, so both come from the same list.

Update only checks surpassList.Count > 0. If surpassList has entries but none matched, rankPlayerList is empty, index is -1, and the timer loop would still run against an empty list. I'll also require rankPlayerList.Count > 0. The feed target still reads surpassList[0], which that branch needs. A test should cover a surpass list with unmatched IDs, checking the step count and that an all-unmatched list never animates.